Saving an order has two problems. When more than one body row carries a postage fee, the header post fee and payment end up reduced by only one row's fee instead of all of them. Also, the duplicate kit-SKU warning acts the opposite of its question: answering Yes ("return to edit?") lets the save go ahead, while No blocks it. Both should behave correctly.

In the postage loop, each row with a fee gets its payment reduced by RowPostFee, and the header "post_fee" and "payment" are rewritten as HeadPostFee minus RowPostFee and HeadPayment minus RowPostFee. HeadPostFee and HeadPayment are probably read once before the loop and never changed inside it. So every matching row overwrites the header with the starting value minus its own fee, and only the last row's deduction survives. I will reduce both locals by RowPostFee right after writing the header, so later rows build on the running totals. I prefer this to re-reading the header on every pass because it keeps the loop simple. A test should use two rows with postage and check that the header drops by the sum of both fees, and that a single row behaves as before.

In the kit check, the prompt asks whether to go back and edit the duplicate suit rows. The current code returns false whenever the answer is not Yes, which reverses what the user meant. I will make Yes return false and let any other answer continue, and update the comment to say so. A test should cover both answers.